The phone-log business class in the POS sale module still calls the shared managers on `GARRERIAMain` by their older method names. It uses those names to build field definitions, get the organization/ID filter fragment, and load the organization lookup table. The sibling sale classes are moving to the current manager API, and this class has to move with them, or the module will not build and will stay inconsistent. The fields it declares, the SQL it generates and the organizations it loads should all stay the same. Only the calls into the shared managers should change.

This class talks to three shared managers. `LoadFields` builds the `FieldCollection` for the phone log table. It makes one call to `FieldManager.CreateFieldInfo` per column, from `PR_KEY` (a Guid key) through `CLASS_CALL_ID`, each with a fixed `DbType` and a key flag. `LoadData` and the phone-info loader each get a filter fragment from `IdManager.Filter` and rewrite it with `Replace`. `LoadData` maps the `PR_DETAIL_ID` column to `DM_PR_DETAIL_PHONE_LOG.ORGANIZATION_ID`, and the phone-info loader maps it to `DM_PR_DETAIL_PHONE.PR_DETAIL_ID`. `LoadData` also uses `IdManager.Filter` on `TableNameOrig` when `IsOrganizationFilter` is false. `RefreshDm` loads `DM_ORGANIZATION` through `TableManager.LoadTable` with the condition "1=1".

The work is a rename to the names the other sale classes are now using. `CreateFieldInfo` becomes `GetFieldInfo`, `Filter` becomes `GetStringValue`, and `LoadTable` becomes `LoadLocalizedTable`. The service-request class and the other sale classes are being changed the same way, so this file has to follow or it falls out of step. I am keeping every argument as it is: the table name, the column names, the `DbType` values, the key flags, and the column list and condition passed to the organization load. The goal is identical behaviour through the new entry points.

I could add thin forwarding methods under the old names in the managers and leave this file alone. I don't want that, because the other call sites are being moved directly, and keeping both names would leave two ways to do the same thing. Changing the call sites keeps the whole module on one vocabulary.

There are a few things I need to confirm, not assume. First, the `Replace` calls depend on the string from `GetStringValue` still containing the literal `PR_DETAIL_ID`, just as the old `Filter` output did. If the new method formats the fragment differently, for example with a table prefix already attached, the rewrite fails silently. The organization filter would then point at the wrong column. Second, the name `GetFieldInfo` hints that it may return a cached or shared `FieldInfo` rather than a fresh one. That only matters if this class or its base modifies field objects afterwards, so I need to check. Third, I need to confirm that `LoadLocalizedTable` still honours the explicit column list and the "1=1" condition. Its name suggests it may localize `ORGANIZATION_NAME`. That would be acceptable, but callers must still get every organization.

Two parts of the class do not change. The comment that excludes joined or computed columns from write-back describes code outside these calls. The SQL building around `Condittion` and `GetOrganizationFilter` keeps its structure; only the manager call inside it changes. I should also search the rest of this file and the module for leftover uses of the old three names, since further files are changing alongside this one.

A test should pin down four things. The `FieldCollection` must have the same count, order, names, types and key flags as before. The SQL text from `LoadData` must be unchanged, both with and without a condition and with `IsOrganizationFilter` true and false. The final filter must reference `DM_PR_DETAIL_PHONE_LOG.ORGANIZATION_ID`, and the phone-info query must reference `DM_PR_DETAIL_PHONE.PR_DETAIL_ID`. After `RefreshDm`, `DM_ORGANIZATION` in the `DataSet` must contain all organizations and the four requested columns.